The adapter's handler for confirming a removal is spelled RemoveApplyClic, and other names across the Android project are misspelled or unclear in the same way. These names should be corrected so the code reads cleanly and can be searched reliably. Behavior must not change.

This adapter wires viewHolder.RemoveButton.Click to a public method called RemoveApplyClic. When RemoveRoute is non-null, that method forwards the removal. The name drops a letter, so anyone searching for "Click" handlers misses it. I'm renaming it to RemoveApplyClick and updating the one subscription in the view-creation path. The subscription happens once, when the view holder is created, so the rename has no effect on how often the handler is attached. Another adapter has the same misspelled handler and subscription, so I'll rename it there as well to keep the two consistent.

I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one handler. The method is public, so I still need to check whether anything outside these adapters references RemoveApplyClic and would then break the build. The main check is that the project compiles. A quick manual tap on the remove button should confirm the route still gets removed.